When W_Verej opens inside the MDI shell and is taller than the shell, its frame can end up partly outside the visible client area, so the close box or right edge falls off the screen. The window should stay fully inside the shell and scroll its content instead. A test should guard this.

The existing test for this form opens W_Verej and checks only that a new DataWindow of that type name appears among VO.Window.OpenWindows. Then it ends every window the test opened. Nothing checks where the native form lands. A form taller than the MDI client can keep its design size and push its frame past the shell's edges. The user then loses the close box and the right edge. The layout fix itself probably lives elsewhere, perhaps in the layout helpers such as Rozlozenie.Vytvor and Layout.Arrange. That still needs a look. This test only has to pin down the outcome.

I take okno.NativeForm, find the MdiClient among its MdiParent's controls, and assert that the client's ClientRectangle contains the form's Bounds. MDI child bounds are measured in MdiClient client coordinates, so the two rectangles compare directly. I put the bounds and the shell into the failure message to make a miss easy to read. The assertion runs before the cleanup loop, so the window is still open when it is measured.